The startup test that launches the app in "photoshop" mode with a -MPResPath argument points the result path at a file that never exists. The test should create that result file next to the source image before invoking startup, then delete both files afterwards. That way the scenario is realistic and the test leaves no temp files behind.

Right now the test saves only the source TIFF to a temp path. It then builds the arguments with image + "-edit.tif" as the -MPResPath value, but nothing ever writes that file. The finally block deletes only the source image. If OpenStartupFiles or anything downstream checks for, opens or writes the result path, the test is exercising a missing-file case rather than the normal one. Whatever ends up at that path is also never cleaned up.

I'll store the result path in a local, save the same 8x6 bitmap to it in TIFF format inside the existing using block, pass that local in the arguments, and delete it in finally alongside the image. Pulling it into a variable keeps the argument and the cleanup in sync. File.Delete doesn't throw when the file is absent, so the cleanup holds even if startup fails early. The assertions stay as they are: navigation reaches ImageLoadingView, and ImagePathsToLoad contains only the source image, not the result path.